When result files are read, each pollutant row gets its display name looked up from the pollutant ID alone, even though pollutants are defined per simulation type. For some simulation types the reports and exported data can therefore show a name that does not belong to the pollutant whose values are in the row. The name should always match the pollutant of that row's own simulation type, in every reader and balance process.

In this reader, both the text path (reading with csv) and the binary path (reading with bin) turn the block position i into a pollutant ID with Stoffgroessen.GetID, passing the simulation type. Then they fetch the name with Stoffgroessen.GetBezeichnung, which gets only the dataset and the ID. The ID lookup is type-aware but the name lookup is not. So the name probably comes from whichever entry matches the ID first, which may belong to a different simulation type. The same untyped GetBezeichnung call repeats across the balance and process classes, though there the ID is mostly set straight from the loop position without GetID.

I want GetBezeichnung to take the simulation type and filter on it as well as on the ID, and every call site to pass it. Here I pass (Simulationstyp)row.Simulationstyp so the lookup uses the type stored on the row. That makes it important that the row's Simulationstyp is set before this line, and I still need to check that in each caller. In this reader it should equal iSimtyp, which GetID already uses. Adding the parameter, instead of adding a second method, makes the compiler flag any caller I miss. GetBezeichnung itself has to change in its own file. I also need to decide what it returns when no entry matches the ID and type. A test should read the same file under two simulation types whose pollutant lists differ, through both the text and the binary path, and check that each row's Stoffgroesse matches the entry for its own type.